Valid customs office codes of five or eight digits fail validation on `BorderCustomsOfficeCode`. Only two-digit codes pass. Codes of exactly 2, 5 or 8 digits should validate and anything else should be rejected. The same fault probably affects other customs office and commodity code properties with similar patterns.

`BorderCustomsOfficeCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. As I understand `RegularExpressionAttribute`, it takes the first match and accepts only if that match covers the whole value. The engine tries the alternatives left to right, so on "12345" it stops at "12" and the value fails. Reordering the alternatives longest-first would hide this, but that depends on order and on how callers apply the pattern. I'd rather wrap the alternation in a non-capturing group between `^` and `$`. The engine then backtracks into the longer branches, and the pattern means the same wherever it is used.

The same unanchored pattern appears on many `CustomsOfficeCode`-style properties, and the `CommodityCode` pattern has the same shape. All of them need the same fix. Tests should pin that "12", "12345" and "12345678" pass. "123456" and "123" must fail, and a commodity code of 10 digits should pass while 11 fails.